The demand-reactivation code builds its filter and update queries by casting each demand state and reason value to int before putting it into the query text. The same pattern appears in the other demand queries. These state and reason types now format as their numeric codes on their own, so the casts are noise and hide where the types are really used. The queries should read the values directly and still produce exactly the same SQL text as before.

In ReactivateLicenseAndDemand, the reactivation filter compares T(LCMLicenseDemandClassState).State with eLCMLicenseDemandClassStates.Checking. The update command that resets demands to Checking with reason WaitingReactivation, and the SourceProcess filter with State IN (Checking, 104), also insert the values with an (int) cast inside the interpolation. The other demand query builders follow the same pattern with DemandState, SatisfactionReason, DemandSource and LicenseDemandProcessingStatus, and they are being cleaned up together with this one.

The key thing to confirm before dropping the casts is how eLCMLicenseDemandClassStates and eLCMLicenseDemandClassReasons format. If either is still a real C# enum, interpolating it without the cast writes the member name, such as "Checking", into the query, and that query would be wrong. The cleanup is only correct if these types give their numeric code when formatted, for example as integer constants. So I check each type's definition. I do not assume the "e" prefix means anything either way. I also leave the literal 104 and the remaining (int)LicenseDemandState.Unqualified elsewhere as they are, since they are outside this cleanup.

The column lists, the aliases, the Count expression and the "0 AS AssignedLicensesCount" part stay the same. A test should build the update command and the activation filter for a fixed processId and compare the resulting query text with what the cast version produced. In particular, State and Reason must appear as the numeric codes and not as names. Comparing the whole string is the most direct way to catch a type that is still an enum.